Starting a new game in an empty save slot can carry over whatever the title screen has already put into the game state being held, so a new game may not begin with each launch award exactly once. A new game from an empty slot should start clean and hold each launch award once, even after several launches.

PlayerData keeps the state of a game not yet begun, and an empty slot starts from it. The title screen grants its awards into the state held at that moment. Hero.CreateHero fills in the hero, and EnterGameModule.CreateGame fills in the rest, on top of that same state. Nothing resets it at hero creation, so a new game probably inherits what the title screen granted. The awards can then be counted twice, or leftovers can remain, depending on how many launches are recorded. My fix is to have CreateHero call NewGameData before it sets up the hero, so that choosing a hero always begins from a fresh state. This means NewGameData has to become public, and its summary should explain why CreateHero resets the state.

Resetting only at CreateHero leaves loading a slot untouched, because a load already overwrites the held state. I still need to check that CreateGame, or whatever runs after the story, grants the launch awards so that the reset does not simply drop them.

The test edits the save file so that Cumulative is 3 instead of 1. It rebuilds the start scene, picks empty slot 2 and enters it, then goes through SelectPeoplePanel and StoryPanel. It checks that BackpackModule.GetPropNum(100, 1) is exactly 1.